A field of type Date loses the time whenever a full date-time is stored in it. A script such as "Merge Date Fields" that combines a date with a clock time into a Date field ends up with only the day, because the time is silently dropped. A Date field should keep the time of a real date-time, and a plain date should still stay a date.

Right now, for FieldType.Date, ValueCodec formats any DateTime as "yyyy-MM-dd". When parsing, an exact "yyyy-MM-dd" text becomes a DateOnly, and any other text that DateTime.TryParse accepts is cut down with DateOnly.FromDateTime. So a date-time written to a Date field loses its time twice: once when it is stored as text and again when it is read back. The fix follows the same rule on both sides. If the DateTime has a TimeOfDay of exactly TimeSpan.Zero, it is still a date: it is written as "yyyy-MM-dd" and read back as a DateOnly. Otherwise it is written with the full "yyyy-MM-ddTHH:mm:ss.FFFFFFF" format and read back as a DateTime.

One edge case is a real date-time at exact midnight. It will round-trip as a DateOnly. I accept that, because it stays the same day. The type coercion in ScriptDocument for FieldType.Date has the same lossy DateTime branch and needs the same midnight check, or scripts will still drop the time before the codec ever sees it. A test should run "Merge Date Fields" with a day plus "13:45" and expect a DateTime with that time. Merging the day alone should give a DateOnly.